If I stop a recovery and press start again while the stopped one is still winding down, nothing happens and the new recovery is lost. It should start as soon as the old run has ended. The old run's completion should not reset the interface under the new one.

Right now RecoveryWorker_DoWork runs TestDisk.Recovery only when bForceStopRecovery is false, then clears the flag. RecoveryWorker_RunWorkerCompleted gates its cleanup on RecoveryWorker.CancellationPending. Stopping goes through bForceStopRecovery, and probably nothing calls CancelAsync, so that check likely never tells a stopped run from a finished one. Every completion then calls RecoveryStop and clears the flag. The start path has an empty branch for the flag-set case, so the click is dropped. Once that branch subscribes a one-shot RunWorkerCompleted handler that restarts the worker, the completed handler must not tear down the state of the run being started.

So DoWork should set e.Cancel from bForceStopRecovery before clearing it, and the completed handler should test e.Cancelled. A run skipped because the flag was already set also ends as cancelled, which is what I want. I still need to check that nothing in the completed handler reads e.Result, which throws when the run is cancelled. I also need to check that the stop path resets the interface by itself, since RecoveryStop no longer runs for stopped runs. A test should cover two cases: stop followed by an immediate start runs the second recovery with the interface still showing it running, and a natural finish still calls RecoveryStop.